In the ECU ID retry loops of the diagnostic tool, the control flag is called bNeedLogin, but it has nothing to do with logging in. It only tracks whether another attempt to read ECU IDs is still needed. The misleading name makes the retry logic harder to follow and invites wrong changes. The flag should have a name that matches what it does, with no change in behaviour.

Two methods share the same pattern. Each sets a retry counter to zero and a boolean flag to true, then loops while the flag is true and retryCount is under 3, calling App.Instance.Vehicle.GetAllECUID_Ids() on each pass. In the first method, the flag is cleared once an ECU ID string comes back non-empty. The existing comment says the break only leaves the inner ECU loop, and the while condition then stops the outer loop. Nothing in either method touches a login, so bNeedLogin misdescribes the flag. I'll rename it to bKeepTrying, which reads naturally in the while condition.

This is a rename only, local to each method. I'll update both declarations, both while conditions, and the assignment that sets the flag to false. I also need to check the second method's body for any other uses of the old name so it still compiles. The limit of 3, the break semantics and the logging stay the same. No new test is needed beyond confirming the build and that existing retry behaviour is unchanged.